The SelectStateBrushType members are spelled differently in every element: HatchPercent50, Hatched, hatched, HATCH, Gray, Keine, PLAIN_COLOR, and others. This makes the selection-drawing code hard to read and easy to get wrong. Each element should refer to the same clear names for the hatched and solid selection fills.

In this element, both select-state fills, for polygon ptsAB_A and polygon ptsCD_B, check SelectStateBrush against SelectStateBrushType.HatchPercent50. When it matches and ShowSelectState is set, they paint a Percent50 HatchBrush of SelectStateColor over BackColor. The other elements compare against a different name for the same meaning: Hatched, HATCH, SelectStateBrush_HatchPattern, _0_50prozentGrueneSchraffur, Gray. The solid case goes by FilledState, Keine, PLAIN_COLOR and SELECT_STATE_BRUSH_SOLID. I am settling on Hatch and Solid everywhere. Aliasing the old names would keep the confusion alive.

Here I only swap the name in both comparisons. The fill and branch logic stay as they are. The enum itself has to change along with every other use, including the DefaultValue attribute on the SelectStateBrush property. Saved designer files or settings that hold the old names as strings probably need a check. A test should confirm that Hatch produces a hatched fill and Solid a solid one in each element.